Several local variables in the connection download and receive code have names that say nothing about what they hold: `time2`, `pro`, `noMem`, `s2` and `tmp`. Anyone reading the progress reporting, the header trimming, the search for the empty-block marker across blocks, or the serial resend path has to work out each value from its context. I want these locals renamed so the code reads on its own, with a comment that mentions one of them kept in step. Behaviour must not change, because this code handles transfers from the device.

In the download loop, `time2` takes `Environment.TickCount`. When more than 500 ms have passed since `timerReadCounter`, the loop resets the counter, computes `pro` as received over totalBytes, and raises `OnDownloadedPercent` with that value times 100. In the header path, `noMem` is a copy of `data` up to and including `headerEndIndex`. In the other branch, `s2` is `latestBlockString` joined in front of the current block's ASCII text, so that the empty-block marker is still found when it is split across two blocks. The start index is then shifted back into the current block by adding 73 and subtracting the previous block's length. In the resend path, `tmp` is `conn` cast to `MCOM_SerialPort`, used to discard the input buffer and flush the base stream before `WriteResend`. None of these names says what the value is: a current tick count, a completed fraction, the data up to the marker, the joined blocks, a COM port.

I will rename only these locals: `now`, `fraction`, `dataUpToMarker`, `joinedBlocks` and `comPort`. The code hints at other changes I could make here, such as replacing the `GetType() == typeof(MCOM_SerialPort)` test with a type pattern, naming the 73 as a constant tied to the marker string's length, or pulling the percent throttling into a helper. Each of those touches semantics or layout. Mixing them in would turn a pure readability change into one that needs real review. I will leave them for a separate task.

The one thing besides code that has to change is the comment above the start-index calculation. It refers to `s2` by name, so it must say `joinedBlocks`, otherwise it points at a variable that no longer exists. Before I rename, I need to confirm that none of the new names is already declared in an enclosing scope of these methods, such as a field or an outer local called `now` or `fraction`. C# would reject an outer local clash, but a field would be silently shadowed. All uses of each variable stay inside the blocks I am touching, so no caller is affected.

Because behaviour must stay identical, the tests should pin down what already happens. Progress events should fire no more than once per throttle window and carry received/totalBytes × 100. The header should be trimmed to include the byte at `headerEndIndex`. A marker split across two consecutive blocks should still produce the same truncated `dataAfter` length. On a resend over a serial port, the input buffer should be discarded before the packet is rewritten.